In the Firebird database code, the paging wrapper around a select produces SQL with no column list, "select first N skip M from (...) t", which Firebird rejects, so paged queries fail. The connection check also creates a command and never disposes it. Both need fixing.

The paging helper builds "select", then an optional " first {count}", then " skip {offset}" when offset is above zero, then " from (" plus the inner query plus ") t". Nothing goes between the paging clauses and "from", so the statement has no column list and is invalid SQL. Inserting " * " before "from" gives "select first N skip M * from (...) t". When both count and offset are absent it becomes "select * from (...) t", which is also valid. Star is the right projection because the derived table t already fixes the columns the caller asked for. A test should check the string produced for count only, for offset only, for both, and for neither.

Separately, the ping method that runs "select 1 from RDB$DATABASE" leaves its IDbCommand undisposed. I'm wrapping it in a using block. The return inside the block and the catch returning false stay as they are. The MySQL check against dual gets the same using fix.